Local variables across the timeline, raster, address-map and converter code have meaningless names such as `rtn`, `a`, `n`, `obj`, `tmp`, `tmpx` and `maskTater`. This makes the logic hard to follow when debugging drag-and-push behaviour. Rename them to say what they hold, without changing any behaviour.

In `GetIntersectItemsAndEmptySpaceBeforeThem`, the dictionary called `rtn` maps each list of adjacent items to the empty space before it. It is seeded with an empty list at zero. It gets a new list whenever an item starts after the previous one finishes. It appends `_original` to the last list, and it drops the first entry if its value is 0. The name `rtn` only says "the thing returned", so the reader has to work out that the keys are contiguous runs of items. I am calling it `runs`. That fits how it is built, and it does not repeat the method name.

This is purely a rename. Insertion order, the `> 0` gap checks, and the removal of the leading zero entry all stay exactly as they are. The same treatment goes to the other files: `children` for `a`, `control` for `n`/`obj`, `relativeX` for `tmpx`, `descriptor` for `maskTater`, and `oneBasedAddress` for `tmp`, including its mention in the doc comment. No new tests are needed. The existing tests for push/move grouping should pass unchanged, and a compile is the main check.